The GETSTATUS command still declares its parameters using the old Hungarian-style DBDataType members (eInteger, eVarString). The rest of the data layer is moving to plainer type names. This command should follow, so that parameter declarations stay consistent and keep compiling against the renamed enum.

Right now InitializeParameters for GETSTATUS adds three parameters. IDSTATUS is an input of DBDataType.eInteger with size 0. CODE is an output of eVarString with size 50, and NAME is an output of eVarString with size 100. The multiple-rows flag is left at the base default. The DBDataType members are being renamed across the project: eInteger becomes Int32, eVarString becomes String, and eLong becomes Int64. Any command still using the old names needs updating.

This is a mechanical rename. The parameter names, directions and sizes (0, 50, 100) stay exactly as they are, and so does the comment about output parameters. Only the enum member changes. Other command classes such as GETSTATESBYCATEGORY, N_FAX and N_COMPANY get the same treatment. The comment in GETPHOTOSBYVEHICLE that still says eLong and eInteger probably needs a look. A test should check that IDSTATUS maps to an integer input and that CODE and NAME stay string outputs with sizes 50 and 100.